The client crashes with a null reference when the server sends certain broadcast messages about an entity the client doesn't currently have. Examples are a pet rename, a change of a player's attack punishment, or a camp ID change for an entity that has already been removed or was never created locally. These messages should be ignored for missing entities instead of taking down the message handling. Stale or out-of-range broadcasts are normal in networked play.

Three handlers share the same pattern. They deserialize the message, look up the entity with CEntityManager.GetInstance().GetEntity(msg.entityId), cast it, and call straight into it. For ResBroadcastChangePetName the result is cast to CPet and SetName is called. For ResChangeAttackPunishment it is cast to CPlayer, then SetAttackSign is called and ChangeAttackPunishment_Event is dispatched on the player's own dispatcher. For ResChangeCampId it is cast with `as CDefender` and SetCompId is called. If the entity has already left or hasn't spawned yet, the lookup probably returns null, and each call then throws. With the `as` cast, a non-defender entity also gives null.

I'll guard each call with a null check rather than changing GetEntity or logging. That keeps the fix local and leaves the lookup's behavior unchanged for other callers. In the pet handler, only SetName goes under the guard. The PetEventParam assignments and whatever follows stay as they are, so listeners still hear about the rename by entity ID. In the punishment handler, the static ChangeAttackPunishmentEventParam is still set beforehand, but both SetAttackSign and the dispatch go inside the guard, because the dispatcher belongs to the player. A direct cast of an entity of the wrong type would still throw; I'm leaving that alone. Tests should feed each message with an unknown entityId and confirm nothing throws, and confirm that known entities are still updated and the events still fire.